Scene scripts have no general way to point a component's reference field at an object that already exists. The only route is a shortcut that creates a child and wires it in one step, and that child takes the field's name, so the output shows names that never existed in a real scene. Scripts should be able to add objects under their natural names, then assign any object to a named field with a separate `field <target> <fieldName> <path>` step. Scenes then mirror how they are wired in the editor.

Today the carousel scenario builds its button prefab with a `put Image AutoScrollButton/bttonPrefab` step. That one step creates the child and also ends up feeding the `bttonPrefab` field, so the child shows up as `bttonPrefab` under the carousel in `show AutoScrollButton`. Creating and wiring are tied together, and the name comes from the field, not from the object. There is no way to take an object that already exists, perhaps shared or built earlier, and hand it to a field. That is the gap I want to close.

I'm adding a `field` command that takes a target object, a field name and a path to another object, and assigns the resolved object to that field. I'm keeping it separate from `add`. Stretching `put` to cover more cases would keep the naming quirk and still leave no way to wire existing objects. With `add Image AutoScrollButton` the child gets its default name `Image`, and `field AutoScrollButton bttonPrefab AutoScrollButton/Image` wires it in. Indexed paths like `AutoScrollButton[2]` need to resolve in both the target and the path argument, since the scenario builds two carousels. The path `AutoScrollButton[2]/Image` has to land on the second instance's child, not the first one's. Resolving the field by name means handling unknown field names and paths that match nothing. Those should fail loudly, not assign null without a word. I still need to check how the existing command dispatcher reports errors so the new command matches it.

The test needs to show that, once wired this way, `SpawnItems` behaves exactly as before. That covers three items with centre A, the `AddBtn` scale of (0.8,0.8,1), and the sprites 10001.png and 10002.png. The empty-list case still has to give one item centred on `AddBtn`. The only expected change is that the listed child is now `Image` rather than `bttonPrefab`.